The DJ platform choice currently defaults to a generic "Serato". The product targets Serato DJ Pro specifically, so the platform should be named for it. A missing, unreadable or unrecognised saved selection should still fall back to Serato DJ Pro, and this should work the same everywhere the platform appears.

ReadSelectedPlatform in GlobalSettingsStore falls back to DjPlatform.Serato in three places. It does so when the global settings file does not exist, when the JSON has no "selectedPlatform" value or that value fails a case-insensitive Enum.TryParse, and when reading or deserialising throws. The enum member is being renamed to SeratoDjPro, so all three fallbacks have to use the new name. The fallback logic itself stays as it is. Renaming the enum is better than adding an alias member, because it leaves one clear value.

A saved "Serato" string will probably no longer parse after the rename. That case lands on the same SeratoDjPro default, so nothing is lost in practice. Other uses of the old member, such as the self-test loop over platforms, also need the new name. Tests should cover a missing file, a saved VirtualDj value that round-trips, an unknown name like "Turntable", and JSON that isn't an object. The last two should both fall back to SeratoDjPro.